Sub-items of a German DSFinV-K transaction carry only a net amount and a VAT amount, with no gross value (DvSSCD-100). When the end-of-day cash point closing is built from such transactions, that net amount must come through unchanged. Nothing in the test suite covers this today, so a change to how the closing normalises or recalculates amounts could silently drop or alter the sub-item net value and produce an export that does not match the receipts. A regression test is wanted that fails if this happens.

TaxonomyGenerator.CreateEndOfDayCashPointClosing takes a logger, a CashPointClosingHead, a previous closing (which can be null), the list of transactions and an integer, and returns a closing whose Transactions carry the same line data. I still need to check whether it touches per-line amounts, for example by filling in or recomputing gross and net on a VatAmountGrossOrNet. If it does, a sub-item that sets only ExclVat and Vat is the most fragile case. Rather than rely on reading that code, I want a test that pins the outcome.

I build the smallest input the generator accepts. That is one Transaction with a head (Id, Number, TimestampEnd), one Line whose Item holds a single SubItem, and a closing head with Company, Location and an empty CashRegister, in case the generator reads those. The sub-item amount uses VAT id 1 with ExclVat 2.94 and Vat 0.56 and no gross value, which matches the DvSSCD-100 shape. I pass NullLogger.Instance, so logging has no effect, and null for the previous closing, so nothing carries over from an earlier day.

The assertion is that closing.Transactions[0].Data.Lines[0].Item.SubItems[0].AmountPerVatId.ExclVat is still 2.94. I check only the net value because that is the field the rule requires. Whether the generator may derive a gross value is a separate question, and I leave it out so the test does not become brittle. The test needs the logging abstractions namespace and a short alias for the taxonomy namespace to keep it readable.